Screens that offer printing get a print object through iPrintInterface, but the interface declares nothing, so callers cannot actually ask it to print. Screens need one common way to print a listing's grid, choosing paper orientation and a title, without depending on the concrete printing class.

Today iPrintInterface is an empty interface. Screens can hold a reference to it but cannot call anything on it. clsPrintingClass exposes PrintGrid publicly, which takes an XtraDBGrid and a title. That ties callers to the concrete class and the grid type, and gives them no way to choose orientation. I'm adding a single Print member to the interface. Its parameters are the parent form, the grid as a plain Control, the paper layout enum, the central handler, the title, and an Object for options. Typing the grid as Control keeps the interfaces assembly from depending on the grid library. The Object options slot leaves room for implementations that want more settings without another interface change.

In clsPrintingClass I implement Print. It casts the control and quietly does nothing if the control isn't an XtraDBGrid. It falls back to the form's caption when the title is Nothing or empty. It sets landscape when the layout is LANDSCAPE. PrintGrid becomes private, so any existing direct callers probably need to move to Print. A test should cover three things: an empty title takes the caption, a non-grid control prints nothing, and LANDSCAPE sets DefaultPageSettings.Landscape.